Saving on the customer-quote screen (客户报价) does not reliably write edited rows back to the database. For example, a quote whose computed 单价 is 1.98 should read back as 1.98 after pressing 保存. The shared save path that builds INSERT and UPDATE commands should store every column's value the way the grid holds it, whatever that column's type.

Right now the adapter setup gives each @p parameter an explicit SqlDbType, picked by ToSqlType from the DataTable column's DataType, with size 0. That mapping only knows double, DateTime, bool and byte[]. Every other type, such as int, decimal or Guid, falls through to NVarChar. So a value can be sent as text and left to the server to convert, or it can fail to convert. The fixed table is probably the culprit for 客户报价 not saving correctly, though I still need to confirm which column types its tables carry. Adding more branches to ToSqlType would only move the problem to the next type I forget. I'd rather build the parameters with just ParameterName and SourceColumn, let SqlClient infer the type from each row's value, and delete ToSqlType.

One edge case worries me. When the value is DBNull, the inferred type is probably NVarChar. A null byte[] column going into a varbinary field may then hit an implicit-conversion error on the server, so I need to check that. The @key parameter keeps whatever setup it has. The test should open 客户报价, fill in a quote, press 保存, then query the table and assert that 单价 equals 1.98. That proves the value survives the round trip, not just the in-memory calculation.